The HTTP helper that performs GETs and multipart file uploads has accumulated clutter. A boundary byte array is built and never used. The closing-boundary buffer has an opaque one-letter name, and UTF-8 encodings are looked up by string name where the built-in instance would do. Similar dead locals and needlessly split declarations exist in the utility, protocol and load-balance code. I want these tidied so the code reads clearly and warnings go away, with no change to what is sent or received on the wire.

In the upload routine, `b` holds the ASCII bytes of "\r\n--" plus the boundary plus "\r\n". Nothing in the upload code reads it. The trailer array `f` carries the closing boundary ending in "--". It feeds both the `ContentLength` sum, together with the header bytes and the file length, and the final write to the request stream. Both response readers call `Encoding.GetEncoding("utf-8")` into a local `code` just to construct a `StreamReader`.

I'll drop `b` and rename `f` to `endBoundary`. I'll also hand `Encoding.UTF8` straight to the readers. `Encoding.UTF8` may differ from the looked-up instance only in preamble emission, which affects writing and not reading. The decoded response should therefore be identical. The renamed array must be used consistently in both the length calculation and the final write. If one spot is missed, `ContentLength` and the bytes actually written could diverge, and the request would probably fail.

In the other files, the same kind of cleanup applies. `new ASCIIEncoding()` becomes `Encoding.ASCII`. Split declarations are folded into initialisers, and the literal 10000000 in the timestamp becomes `TimeSpan.TicksPerSecond`, which has the same value. Two blocks read an Int16 at offset 3 and byte-swap it with `IPAddress.HostToNetworkOrder`, but never use the result. Once those go, the `System.Net` imports that served only them can go too, though I'll confirm nothing else in those files needs that namespace. A useful check is that the upload body length still equals header plus file plus trailer, and that `GetTimstamp` still yields whole Unix seconds.